The Pushpage email features cannot yet manage bounced messages or close out send batches, because the data provider has no way to call the database routines for them. Administrators need to view and save a school's bounce thresholds (soft and hard bounce counts, and whether an ID goes in the message header). They also need to search a worklist of bounced addresses, read bounce descriptions for a user, and save corrections to bad emails. Separately, the job sender needs to mark a batch as complete. Without these calls, none of the screens or jobs built on them can work.

The provider class already wraps many stored procedures, and it has a Pushpage region that ends with distribution groups. Most wrappers follow the same shape. It gets a stored-procedure command from _db, binds @school_id from this.SchoolId, binds the caller's values, and then returns a reader or DataSet or runs ExecuteNonQuery. Nothing in the class reaches the bounce procedures or the batch-completion procedure, so I am adding thin wrappers after the Pushpage region. I am keeping that same shape rather than building a new abstraction.

For reading, I return an IDataReader from BounceParametersGet and BounceWorklistGet, matching the reader methods elsewhere. The command sits in a using block, but the reader goes back to the caller, who has to close it. BounceDescriptionsGet uses ExecuteDataSet instead. That buffers every result set before returning, so no connection stays open and the tables stay usable afterwards. This probably suits the descriptions, since they may come back as more than one table.

The update for bounce parameters takes an IBounceParameter, which needs the nPushpage interfaces namespace imported. Soft and hard bounce counts go through cNull.GetNull, so an unset count reaches the procedure as null. @subject_id_ind is always sent as false, because the feature only works with the header flag. SendIDInHeader is bound as Int32 to @header_id_ind. I still need to check that the property's type converts cleanly to that. The modifier id is passed separately as @last_modify_user_id.

For the worklist search, only lastName goes through cNull.GetNull. The four int filters (bad type, bounce type, bounce value and job id) are passed through unchanged. That means any "no filter" sentinel has to be agreed with the procedure, and the callers need a look to confirm which values they send. BounceWorklistUpdate sends the batch of user corrections as one XML string. I bind it as DbType.String rather than DbType.Xml, so the procedure receives plain text and parses it itself, and I will note that in the doc comment. The user making the change goes separately in @last_modify_user_id.

PushpageBatchComplete runs dbo.pu_job_batch_complete with the job, index and batch ids. It returns an int, but that int is simply the jobBatchID argument. Nothing comes back from the database, and the row count from ExecuteNonQuery is discarded. I considered adding an output parameter, but the caller only needs to know which batch it just completed. I will state plainly in the summary that a call with 42 returns 42 whatever the procedure does, so nobody reads it as a database confirmation.

Beyond this file, the DAL interface that callers use probably needs matching signatures, and the business objects or pages for bounce handling need to call them. The stored procedures themselves must exist with these parameter names. Tests should pin down several things. Each method binds @school_id from SchoolId. A null lastName and null bounce counts arrive as database nulls. @subject_id_ind is always false. The XML payload is passed as a string unaltered. PushpageBatchComplete returns exactly its jobBatchID argument.